The scripted UI driver finds nodes by short paths such as "uiRankStar.objectStar1" or "iconRefreshChess". When more than one screen holds a node with the same name, these paths are ambiguous, so a click or show can hit the wrong object. Nodes should be addressed by a path that starts at their owning view, for example "ui_CatHouseInfo.uiRankStar.objectStar1", and the tests should use that form.

The cat-house tests address nodes by paths relative to a sub-widget. They check the star alpha through "uiRankStar.objectStar1" and "uiRankStar.objectStar2", and they press "uiFeedControl0.objectIncrease" twice before feeding. Rank-star and feed-control widgets look like reusable pieces that probably appear in several screens, so a bare path only resolves correctly while one instance happens to be live. The board test has the same weakness with "iconRefreshChess". I am changing the driver so that node paths start at the owning view. That means the tests must write "ui_CatHouseInfo.…" and "game_ChessBoard.iconRefreshChess". Top-level unique names such as "TEXT_CatName", "ICON_CatIcon", "BTN_EvoluCat" and "BTN_FeedCat" stay as they are in these tests. Whether bare names still resolve at all in the driver needs a look.

The "show" output is also affected. The board test finds its line with StartsWith, so that prefix must become the qualified name too. Otherwise First throws on a missing line. The tests should pin down that the first star shows alpha=1 and the second alpha=0 for the rank shown, and that two increase clicks lead to itemNum 2 with stock falling from 5 to 3. The refresh icon should show alpha=1 right after the move and alpha=0 after "wait 3". Other test files that use short paths probably need the same update.